The absence-limits screen keeps listening to the shared calendar view model after it is closed, so a later sync still rebuilds the table of a screen that no longer exists. It also breaks when the system re-creates it after the process was killed. Closed screens should stay untouched by syncs.

Today the absence-limits activity assigns Global.AbsenceLimitGlobal to its VM property in OnCreate, and that setter subscribes the refresh handler. Nothing ever unsubscribes it. The view model outlives the activity, so every later data change calls back into a destroyed screen and rebuilds its dayDetailsMasterLayout table. When Android re-creates the activity after process death, the global is null and Initialize reads VM.Data on it.

I'll override OnDestroy and set VM to null there. That way the property's setter does the unhooking, so I don't have to touch the handler directly in a second place. In OnCreate, if the global is null, I'll Finish and return before Initialize runs. The test opens the screen and grabs the first child of dayDetailsMasterLayout. It then goes back and runs "Sync now" from the Sync monitor. After waiting until MainActivity is current and SyncMonitor is gone, it asserts that the same child instance is still in place. I still need to confirm that the setter really detaches the old handler when given null.